The web panel's AI config assistant, which answers /api/ai/ask, does nothing to the server today. An admin can type a request like "turn on the whitelist and remove max-players", but the current modpack's server.properties never changes. The assistant should turn the question into property changes and write them to that file. It should add, modify or delete keys and keep the comments and the order of the other lines. It should then answer with a readable list of what changed and note that a server restart is needed.

Where the web service is wired up, Web.GetSettingsFunc and Web.SaveSettingsFunc are set before Web.Start(), but nothing backs the ask endpoint with real work. The pieces already exist. AIConfig.ParseNaturalLanguageAsync takes a question plus the current key/value map and returns a dictionary of changes, using "__DELETE__" to mean removal. AIServerConfigService.GetAllTranslationsStatic gives display names for keys. PathSecurityService.GetModpackPath locates the pack. What I need is a Web.AskAIFunc that connects these pieces and returns the reply text. It takes deviceId and the question, and I ignore the deviceId.

I won't parse server.properties into a dictionary and write it back, because that would drop the "#Minecraft server properties" header and reorder keys. Instead I keep the raw lines. A small keyOf helper returns null for comment lines and lines without '='. Otherwise it returns the trimmed text before the first '='. I use that both to build the current-values map and to find each key's line. An existing key is replaced in place, a new key is appended, and a delete removes the line. A delete for a key that isn't present is skipped silently. If the file is missing, I start from an empty list. If nothing was done, I return "没有修改任何配置" and don't touch the file. Otherwise I write the file, log the summary, and return it with the restart notice. Labels use the translated name with the key in parentheses when a translation exists.

A test should start the AI stub and lay out a pack whose properties file begins with a comment. It should then post a question that sets white-list, deletes max-players and adds motd. It should assert on the reply and on the file contents: the comment line stays, white-list=true sits where it was, max-players is gone, and motd is present. The test setup needs the admin device file written centrally so the logged-in client works.